In the orb renderer's dot-splatting code, the red channel contribution is held in a local named `w`, while green and blue use `g` and `b`. The name reads like a width or weight, which misleads anyone tuning colours. Rename it so the channel is obvious, with no change in output.

Right now the splat code computes three per-dot colour intensities before blending into `_accum`. Green is `g` and blue is `b`, but the red value, `bright * 2.2f`, is called `w`. The accumulation loop adds `w * a` into `_accum[p]`, the red slot, alongside `g * a` and `b * a`. Just above, the sprite level also uses `bright * 2.2f` to pick a wider Gaussian, so a reader can easily take `w` for a width or a weight. I'm renaming it to `r` to match `g` and `b`. Extracting a shared helper for the repeated `bright * 2.2f` would be a bigger edit than this needs.

This is a pure rename. The formula, the `a < 0.003f` skip, and the index math stay exactly the same. I still need to check that no other local named `r` exists in the same scope, because that would collide. A test should confirm that the rendered `_accum` buffer is bit-identical before and after the rename for a fixed set of dots.